Several behaviours in the integration tests are either unpinned or flaky. Renaming a route that was loaded from the route list, which reads no points, should still persist the new name when saved. A placeholder job entry built with id -1 and type OrderNoRouteReal should report the same MessageId as the order's job. Looking up transport system -2 should print as an empty string. The car-group test also puts item ids 5 and 7 into a group, so real cars from other tests can end up in it. Tests should cover these cases and stay isolated.

The route test already covers the full round trip. It builds a CRoute, saves it, reloads it by id and checks that a renamed copy keeps its IdRoute and its name. It does not cover a route that comes from CRoutes, the list loader. That path probably fills in no points, so a save from there could treat the route as empty, or rewrite it in a way that loses or ignores the rename. I will take the route from new CRoutes(db, L) by IdRoute, set the name to name + "3", save it, then reload it with new CRoute and assert the name. That pins the behaviour from the caller's side and does not tie the test to how Save decides what to write.

In the job test I want to pin the OrderNoRouteReal placeholder. If a JobEntry is built with id -1 and then given that type, its MessageId should equal forOrder.MessageId. One assertion next to the existing order checks is enough. In the group test I will add a check that CTransportSystems(db, L).Find(-2) prints as string.Empty. This guards the "no transport system" sentinel, which probably feeds a display column where a stray label would show up.

The group-items part has a separate problem. The ids 5 and 7 are real enough that another test's car may have one of them. That car then joins the test group, which makes results depend on test order. I could delete those cars first or look up ids that are free, but both add setup and still race with parallel tests. Ids near 2000000005 and 2000000007 fit in an int and are far above anything an identity column reaches in a test database. I will use those and add a short comment saying why.

Production code stays as it is, because these are regression assertions. The group check still expects exactly those two items, in order, from CGroupItems. If the new route assertion fails, the list-loaded save path is the place to look.